The startup offer, when it is meant for the map rather than the shop, never appears over the episode map. Returning players who have not bought yet should see it there, showing the bundle's contents, and closing it should bring them back to the map.

Today the coroutine in EpisodeScreenManager that builds the map's popup queue adds items such as the tournament-complete popup and then moves straight on to CheckForTournamentPopup. It never looks at StartupOfferController. An offer flagged with doShowOnEpisodeScreen therefore just waits, because nothing on the map's side consumes the flag. The shop probably shows its own copy of the offer, so the map needs the same handling. Just before the tournament check, I'll test that the controller instance exists, that isStartupOfferAvailable and doShowOnEpisodeScreen are set, and that MapOnTop() holds. Then I clear the flag so the offer shows only once, call ShowStartupOffer("EpisodeScreen"), and yield break so nothing opens on top of it. The remaining queued popups are meant to continue when the offer closes, and I still need to check that closing the offer really resumes them.

The test boots, then sets SessionCount 3 and StartupOfferShowCount 2, then opens the map with StartupScreen expected. It checks that the bundle text reads "500 Coins + 9 Boosters". It then taps close and checks that EpisodeScreen is back on top and stays there after two more seconds. That confirms the offer does not reopen.